In the style editor, setting the Bold, Italic, Underline and Strikeout checkboxes reads the text style's font style property four separate times. The code should read it once. That keeps the four checkboxes consistent with a single value and makes the block easier to read. The editor should behave the same for users.

When the editor loads a style, it fills the font combo, the size, the colour, and four style checkboxes. Each checkbox masks this.mStyle.TextStyle.Style against one FontStyle flag, so the property chain is walked four times. If Style is a computed property, for example one built from a Font object, each read may do work or allocate. If something changes it in between, the checkboxes could in principle disagree. I would still need to look at TextStyle to know which of these applies. Either way, the repetition makes the block noisy.

The smallest fix is to read Style once into a local FontStyle variable and test the four flags against that local. The flag tests and the != 0 comparisons stay exactly as they are. I am not changing how the checkboxes are set, through a helper or data binding, because that would be more churn than the problem needs. Nothing else has to change. A test should load a style with a combination such as Bold and Strikeout and check that exactly those two boxes are checked.